The tunnel profile job behind button21 on the TunelTuru form has two problems. If the user picks no COGO points, the "Hiçbir COGO noktası seçilmedi." message appears, but the job keeps running, can fail with "Index was out of range", and leaves the form hidden. If every picked point falls at a single station, the job produces no section at all. A single station is a normal survey case. The wanted outcome is that an empty pick stops cleanly and brings the form back, and that points at one station still give one sample line with their offsets.

Before the selection step, the form hides itself and calls GetSelectedCogoPointIds, which returns a tuple ending in otherOidCol. Nothing after that call checks whether the tuple is empty. The grouping and surface steps run on empty collections, which probably explains the index-out-of-range error. The form is also never shown again. Further on, each transaction block that builds sample lines, computes northing and easting, or finds the alignment is guarded by KmListesi.Count > 1. The comment there says one station alone yields an empty result, so a single-station pick silently does nothing.

For the empty pick, the simplest fix is to return immediately after the selection call when otherOidCol.Count is 0, after calling this.Show(). The "nothing selected" message probably already comes from the selection helper, so it does not need repeating. A try/catch around the rest of the job would hide real faults, so an early return is better.

For the single station, I am changing every KmListesi.Count > 1 guard to > 0. There are four of them, and they have to move together. If one stayed at > 1, a lone station would get a sample line but no offsets, or the reverse. I still need to confirm that the body of each block does not index a neighbouring station, such as KmListesi[1] or i+1, which would break with one entry. If it does, that code needs its own bound.

The test should first call button21 and then cancel the pick. It then asserts the message is present, "Index was out of range" is absent, and form.Visible is true. Next, it places a plane surface z = 100 + 0.5·dy and two points 2 m above and below it near station 3010.1. It runs the job and checks that the alignment's group has exactly one sample line. The new points' descriptions should be 1.789 and -1.789, which is 2 / sqrt(1.25). The job names its point group to the second, so the test waits a second to avoid clashing with the earlier test's group. Afterwards it closes the form and any AnaForm and restores the surfaces it erased.